The car controller script compares boolean fields to a local variable that is always true instead of testing them directly. Examples are senalAtras, cancelarSenal, fin, salida, marchas, girosped and corteS.enabled. The locals are named calccion in some methods and cier in another, and they are declared again in Update, ShiftGears, Controles and CargarControles. This makes the conditions harder to read and easy to misread when someone maintains the driving, braking, gear and control-loading logic. Please tidy the checks so each boolean is tested on its own. Behaviour must stay exactly the same in every case.

Several methods of controldecoche declare a local that is always true: `bool calccion = true` in Update, ShiftGears and Controles, and `bool cier = true` in CargarControles. The methods then write conditions as `flag == calccion`. In Update this covers senalAtras, which triggers CalcularAngulo. It also covers cancelarSenal, which guards the 130-degree DeltaAngle check. It covers fin in two places: the pedales/pedales2 hiding inside the brake-light block, and the late block that zeroes motorInput and motorTorque. It covers corteS.enabled in the smoke condition and salida in the else-branch that clears grip. ShiftGears does the same with marchas, Controles with girosped, and CargarControles with girosped again.

For a C# bool, `x == true` is the same as `x`. The local is never reassigned between its declaration and its uses, so these comparisons are pure noise. Nothing is broken. The cost is readability: a reader has to find the declaration to confirm the local really is true, and the unclear names calccion and cier give no hint of that.

My plan is to replace each `flag == calccion` or `flag == cier` with the bare flag and delete the four local declarations. I am not renaming the local to something like kTrue or turning it into a class constant. That keeps the indirection the task wants gone. I am also not rewriting the surrounding logic, such as merging the nested `if(cancelarSenal) if(...)` into one `&&` or putting braces on the `else if(salida) if(...)` chain. Those are separate style questions, and changing their shape risks shifting which else binds to which if. Keeping the nesting identical means only the comparison text changes.

One precedence point needs care. The smoke condition reads `corteS.enabled == calccion && speed<60 || sMotor.pitch >= 1 && speed<30`. Equality binds tighter than `&&`, so `corteS.enabled == calccion` was already one operand. Replacing it with `corteS.enabled` leaves the grouping of the && and || terms unchanged. The `if(cancelarSenal) if(...)` and `else if(salida) if(...)` forms keep their original nesting, so control flow stays the same. Checks already written as `salida == false` in ShiftGears are not `== calccion` comparisons, so I leave them alone. After the edit I also need to confirm that calccion and cier are not used anywhere else in these methods. Otherwise removing the declarations would break compilation.

Nothing outside this class should need to change, because the locals never left their methods. The public fields and methods (Update, ShiftGears, Controles, CargarControles) keep their signatures. Other scripts that touch instanciarprefab.texturai or controlRuedas.humo should still get the same values. It is still worth searching the project for any other script that copies the same always-true comparison pattern.

A test should pin down that behaviour matches across the affected branches. With senalAtras true, CalcularAngulo runs. With cancelarSenal true and a yaw difference of 130 degrees or more from anguloC, texturai and cancelarSenal become false. With fin true and brakePower or frenoautomatico at 10 or more, the pedals are hidden, and with fin true motorInput and the wheel torques go to zero. Smoke is on when corteS is enabled and speed is below 60, or when pitch is at least 1 and speed is below 30. Upshifting only follows marchas when salida is false and EngineRPM has reached MaxEngineRPM. Controles activates the pedales layout when girosped is true, and CargarControles applies saved scales only when girosped is true and controlesMOdificados1 is 1.